The WalkController's public gait methods have names that don't match how callers and the behaviour code refer to them. For example, StepMotion is the fast walk-to-target step, and ApproachAndKick is what callers use as the small turn. Anyone reading the state machine struggles to follow which routine runs. The methods should be renamed to the names the rest of the team uses, with no change in behaviour.

StepMotion runs one gait tick and returns InProgress. When PreferTurn is set it sets NextBehaviour to PlayerMotion.Turn, otherwise to PlayerMotion.SmallTurn. In both branches it hands the tick to ApproachAndKick with 2 and 0.44 (the comment reads "2, 25 degree") and false. The sibling walker UpdateGait2 has the same shape and delegates the same way. So callers reach ApproachAndKick only as the turn step, and the name doesn't say that. I'll rename StepMotion to WalkToFast, UpdateGait2 to WalkTo, UpdateWalkPose to BackWalk, ApproachAndKick to SmallTurn and AlignAndKick to SmallTurnBP. I'll also rename RunGaitStep to TurnTowardsBall2. A shim that forwards the old names to the new ones would keep two vocabularies alive, so I'm doing a straight rename.

Signatures and bodies stay as they are. Only identifiers change, along with every call site and every doc or inline comment that cites the old names: the StepMotion summary, the slot-layout notes that mention UpdateWalkPose, and the "same projection as" remarks. Callers in other files probably still use the old names and need a look, or the build breaks. A test should pin down that WalkToFast with turnFirst still sets NextBehaviour to Turn or SmallTurn according to PreferTurn, still sets LastStep to simTime, and still returns InProgress.